The POS screen's automated tests cover little beyond ringing up a sale and paying cash. Several everyday paths have no check at all: printing the full receipt from the bill panel, taking goods back against an invoice, refusing a return larger than what was sold, applying a percentage discount to a row, and an unknown item code, including its F8 shortcut. A regression in any of these would reach the pharmacy counter unnoticed. I want tests that drive the screen the way a cashier does and check stock, invoice totals, return records and the printout.

Today the test helpers drive FormPOS by reflection. Click looks up a private handler and always invokes it with a null sender and EventArgs.Empty. AddRow unchecks SAL_cbxAutoAddRow and writes the item code straight into SAL_atcItemCode. It then runs the pick, quantity entry and add-row inside Answering<Form> with an empty callback. That is enough for the sale-and-pay test, but not for the paths I want to cover next.

Some of those handlers need real event arguments. GRT_tbx_row_returnQty_Validating expects a CancelEventArgs, and tabControl1_KeyUp needs a KeyEventArgs carrying Keys.F8. Click therefore takes an optional EventArgs and falls back to EventArgs.Empty, so every existing caller behaves as before. Writing to a box that has a pick list is another problem. It probably arms the list's delayed drop-down, which a real pick would stop, and a list left pending could pop up later in the test. A Type helper sets the text and then calls Off on the named list object, as picking does. I will use it for the item code and the invoice reference. Similarly, Answering<Form> likely hands any form that opens to the empty callback. A private NoDialog form type that never appears makes the intent clear: the Boxes helper only closes message boxes and collects their texts. AddRow switches to both helpers.

The new tests should pin down outcomes a cashier can see. For printing, the test sells one A001, pays, and snapshots db.PrintDir. It then clicks SAL_btPrint_Click and answers the printPanel_SaleBills dialog by clicking btFullReceiptPrint_Click. Exactly one new file should appear in the print directory, and it should contain CR_FORM_Sale_A4, the invoice number and "Aspirin". For the return, a StartReturn helper presses GRT_btNewGr_Click, types and picks the invoice, then selects the first row of GRT_dgvItemList. EnterReturnQty runs the validating and validated handlers inside Boxes. The test sells 3, returns 1, then records the row and clicks GRT_btReturn_Click. After that it expects the completion message, on-hand stock up by one, and a summed return_qty of 1 across sal_goodsreturn_row for that invoice.

The edge cases matter as much. Entering 5 against 2 sold must bring up the message that the return cannot exceed the quantity sold, and the box must not keep "5". I only assert that it is not 5, because the exact reverted value depends on what the form last accepted. For the discount, 2 tablets at 5 with 10 in SAL_tbxRowDiscountRate, after its Leave handler, must give net_amount_inc_vat of 9 with no message boxes. For an unknown code "ZZZ", SAL_btRecordRow must stay disabled. Pressing F8 through the tab control must not add to the sal_invoice count, and SAL_dgvSaleDetail must stay empty. That shows the shortcut respects the same guard as the button.

I am not touching the form itself here; these are checks of present behaviour. If any fails, that is a finding to look at separately rather than something to paper over in the test.

Each test opens its own FormPOS and closes it at the end, like the existing sale test. The print test compares file lists rather than assuming the directory starts empty, so it still works after other tests have printed.